The password expiry list on Modules/ThongKeHetHanMatKhau/PasswordExpire.aspx, run with a day count of 0, has no automated check that it counts a password period in days when the period crosses a month end. A change there could wrongly list or drop users, and nothing would notice. We want a regression test: a user whose period ended the day before the working date is listed, and a user whose period ends on the working date is not.

The test suite already logs in through SiteClient, runs SQL against CitadDb with Exec, and reads the working date with GlobalDate. No test covers the password expiry page. The risky case is a LAST_TIME_CHANGE in the previous month. If the page, or the query behind it, measures the period by day-of-month or by month arithmetic and not by whole days, the result shifts at the month boundary. I still need to check how the page computes expiry, so I'll pin the behaviour down without assuming the cause. I set both users' last change to the last day of the month before the working date, at 10:00:00. The working date's day-of-month, D, is exactly the number of days from that anchor to the working date. With PERIOD_TIME_CHANGE at D−1, the period runs out the day before and the user must be listed. With D, it runs out on the working date and the user must not be. The adjacent pair pins the exact boundary.

On the first of the month, D−1 is 0. That means the period ran out on the anchor day, which is still the day before, so the expectation holds. The insert runs after a DELETE of hethan1 and hethan2, and the same DELETE runs in a finally, so the test can be rerun after a failure. I log in as admin with citad123, which I take to be the fixture's credentials; that needs a check. I assert on the USER_ID="…" attribute text because the grid probably renders rows that way, and I should confirm this against the page output.